The GPS driver's byte-handling code is cluttered with explicit (int) casts on byte values in the RTCM message-number check and in the checksum length calculation. C# already widens bytes to int in these expressions, so the casts add noise without changing anything. The code should read cleanly and behave exactly as it does now.

In the RTCM handling, the 12-bit message number is built from data[9] shifted left by 4, ORed with data[10] shifted right by 4, and compared against 1021 and 1023 to decide whether to copy the payload into rtcm1021 or rtcm1023. The checksum routine computes len from buf[4] plus buf[5] times 0x100, plus 7 minus 1, and casts the result to ushort. Each byte operand is cast to int first. Those casts are redundant: C# promotes byte to int before any shift, OR, addition or multiplication, so the arithmetic is already done in int. Dropping them leaves every result the same and makes the bit layout easier to read.

The only thing to check is that no value changes. The shift left by 4 still happens in int, so no high bits are lost. The ushort cast on len stays, so its type and truncation are unchanged. The existing checks that follow, len - 1 < 0 and len - 1 > buf.Length, are left alone. A test should feed known frames with message numbers 1021, 1023 and some other value and confirm the same routing. It should also confirm the same checksum for a few buffers, including one with a nonzero buf[5].